Today a tutorial box the player has dismissed, such as FreeMovement, can come back in the next scene. For example, after quitting to title and continuing the story it can reappear. A dismissed tutorial should stay dismissed across scenes and stay recorded in the saved progress file. That way the player is not nagged again by a hint they already closed.

Right now TutorialBoxManager sits in the per-scene list in ExamplePrefabs, so a fresh copy is built in every scene. Its dismissals, though, belong with the progress that is loaded once at boot, just like ConversationManager's saved flags. A manager rebuilt per scene probably loses track of what was dismissed, so the box shows up again. I'm moving it into the permanent essentials. That breaks one thing: the per-scene placement existed because OnEnable subscribes to the scene's MessageManager. A permanent object doesn't get re-enabled on scene change. So in the reset path I hook SceneManager.sceneLoaded, and only on a Single load I call OnDisable and then OnEnable to re-subscribe. Additive loads are skipped, since they don't replace the scene's MessageManager.

The callers that looked the manager up under `essentials` need to change. The story job's box setup and the level HUD's CommentaryPlayer should both look under ExampleGame.PermanentEssentials instead. The test should click the box closed, check it minimized, and check that the dismissal is saved. It should then quit to title, continue, and wait for the wizard's turn. Sending FreeMovement again should spawn no FreeMovement box, and after saving progress the entry should still be there, with no errors.